The partition status read sends its extended command as a bare number, 38, and checks the reply type against a bare 6. The meaning of these codes should be clear at a glance and should match how the other panel command and reply codes are written. That makes the protocol handling easier to check and less likely to drift.

In the partition loop, each pass clears bData, adds the partition index as a byte, and calls SendNXExtendedCommandForRead(38, bData). If the result has the NX extended protocol response name, the first field is compared to 6 before the second field goes to SetPartitionStatuses. Neither number says what it is. Nearby code gets the same treatment: the system status read (0x28, reply 0x08), the arm-without-pin command (189), and the arm/disarm command and status values. I'm moving all of these to named values in one pass, so this file should use the partition status read and partition status reply names next to the others. A local constant or a comment here would only cover this one spot.

The behaviour has to stay exactly as it is, so the named values must equal 38 and 6. I still need to confirm their declarations before relying on them. The null-response and failure paths stay as they are. A test should feed back a reply whose first field is 6 and check that partition statuses get set. It should also check that any other reply type is refused and that the request carries the partition index.